The odds service reaches the symbol enum through a fully qualified `MelriRia.OddsData.SYMBOLS` path. The `OddsData` object it actually builds, and the one the new symbol generators and spin director work with, is named without qualification. These references need to point at that same type, so the service builds cleanly alongside the new generators. Behaviour must not change. Each reel's odds still map to the same symbols in the same order. Jackpot odds are still honoured only when the machine has a jackpot. On 4x4x4x3x2 tables, the last two reels still never get wilds.

Today the service walks the odds array one reel at a time and creates a `new OddsData()` for each reel. It fills that object from the reel's JSON entries by position. Indices 0 to 7 go to NORMAL_1 through NORMAL_8, index 8 goes to SCATTER, 9 to BONUS and 10 to WILD, each cast to int from the `.f` value. When `_hasJackpot` is set, index 11 becomes the JACKPOT odd; otherwise JACKPOT is set to 0. Later, if `_machineTableType` is `TABLE_4X4X4X3X2`, it sets the WILD odd to 0 on `currentOddsData[3]` and `currentOddsData[4]`.

The problem is a mismatch of names. The object is created as plain `OddsData`, but every symbol key passed to `setOddForSymbol` is spelled `MelriRia.OddsData.SYMBOLS`. The new `SymbolsGenerator` and the other new generator code, which sit inside the `MelriRia` namespace, use `OddsData` and `OddsData.SYMBOLS` unqualified. The spin director does the same through `using MelriRia`. As other files move around, the qualified path probably either stops resolving or names a different type than the one built here. Either way the enum argument would not fit the method it is passed to. What I want is for the enum to be written the same way as the constructor call a few lines above. Then both resolve to one type, whatever namespace it ends up in.

I could add an alias or a `using` directive for the qualified name. That would keep two spellings of one thing alive in the file and make the mismatch easy to reintroduce. I could also qualify the constructor instead, but that ties the file to a namespace placement I'm not sure of. Dropping the prefix matches how the new generator code already refers to the type, so that's what I'll do. `MelriRia.MachineTableType.TABLE_4X4X4X3X2` stays qualified for now. It isn't part of the odds type, and whether it needs the same treatment is worth a separate look.

Edge cases: this must be a pure rename. The index-to-symbol order has to stay exactly as it is, because the JSON format depends on position. Both jackpot branches must keep writing JACKPOT, including the explicit 0 when there is no jackpot, so that nothing downstream treats a missing odd as something else. The wild override for the 4x4x4x3x2 table must still target reels 3 and 4 after the odds are filled. I won't touch the `(int)` casts or the flying-sack handling that follows.

Other places in the project that still spell the type as `MelriRia.OddsData` probably need the same cleanup. I'll search for that prefix before calling this done. I also need to confirm that `OddsData.SYMBOLS` and `setOddForSymbol` resolve to the type the new generators take as `List<OddsData>`. This service's output feeds straight into them.

A test should feed the service a reel entry with twelve values and check that each symbol gets the value at its index. It should cover both settings of `_hasJackpot`, checking that JACKPOT equals index 11 or 0. It should also check that on a `TABLE_4X4X4X3X2` machine the WILD odd on reels 3 and 4 is 0 while earlier reels keep theirs. Finally, it should pass the resulting list into `SymbolsGenerator.generate`, which shows the types line up.